When another player's save is loaded, the owned gear lists do not always refresh. They are reloaded only when the saved weapon list differs from the one in memory. If two saves own the same weapons but different helmets, body armour, rings or wings, the old lists stay in use. The player then sees, and may save over, someone else's gear. The lists should reload whenever any of the five saved gear lists changes. A player with nothing saved should still start with the first gear.

Right now `Load` reads only `PlayerPrefs.GetString("listweapon")` and compares it with `loaded`. It returns early when the weapon list is non-null and that one string matches. `Save` stores the weapon JSON in `loaded`. This means a change to "listhelmet", "listbody", "listring" or "listwing" that leaves the weapon list alone is never noticed, and the cached `helmet`, `body`, `ring` and `wing` objects keep the previous player's gear. The cause is that a single slot stands in for the whole save.

I'll build the snapshot from all five saved strings joined together. `Load` compares against that, and `Save` records the same joined string after writing all five keys, so its own writes don't trigger a needless reload. I considered keeping five separate cached strings, but one combined value is simpler and fits the existing single `loaded` field. Plain concatenation could in theory give the same result for two different splits of the text. Each part is a whole JSON object written by `JsonUtility`, so that is probably not a real concern.

One side effect needs care. The "nothing saved" check used `saved == ""`. With the joined string, that would mean all five keys are empty, which is a different condition. I'll test the weapon key directly so the first-gear grant keeps its current trigger. A test should load one save, replace only the helmet list in PlayerPrefs with different contents, and check that `listhelmet` returns the new contents. It should also check that calling `Save` and then reading a list does not re-read or duplicate anything, and that a player with an empty "listweapon" still receives and wears the first gear.